The run-up/P&L chart takes its winner colour, loser colour, title text colour and chart settings from the main form's report, reached through FormsRegistry.Main. When several backtest reports are open, or the main form's report is not the one being drawn, the chart can show another report's colours and settings. Each chart should style itself from the backtest report it belongs to. It should also match the drawdown, MAE, MFE and net-profit charts, so that every chart in a report reads the same settings.

Right now this chart reads `_MySingleSignal_Chart_Settings` through `FormsRegistry.Main.MyReportCompleto.MyReportGeneralTemplate` in four places. Two of them give the winner and loser series colours at the start. One gives the text colour for `Tools.Chart_Insert_TradeMarkTitle`. The last is the settings object passed to `Tools.Chart_ApplySettings`. That is a global route to whichever report the main form holds. It has nothing to do with the report whose trades come from `MyStrategyPerformanceReport._Trades`. The other chart types use different global routes to the same thing: `SharedReportItems.CurrentReportUI`, `MainModule.Controller`, `Globals.MainForm` and `GlobalObjects.MainForm`. So the charts in one report can disagree about whose settings they use.

The chart already has `MyUiController`, and it calls `CambiaStatoSwitchPerNumberDimension` on it. Its `_mybaktestReportUI` is the report UI this chart is tied to. So I'll read the settings through `MyUiController._mybaktestReportUI.MyReportCompleto.MyReportGeneralTemplate` in all four places. I prefer this to picking one of the global routes for everyone, because any global route still breaks with more than one report open. The order stays the same: colours are read first, then the title, then `Chart_Prepare` and `Chart_ApplySettings`, and after that the winner and loser colours are reapplied. The comment about the colours being applied last still holds.

One open question: `_mybaktestReportUI` must be set before this code runs, or it will throw. How the controller is wired up still needs a look. The other chart classes change the same way. In the drawdown chart, the checked-icon path also moves to `TagPerLegendChart._file_Checked`. A test should open two reports with different winner and loser colours and check that each run-up chart's series use its own report's colours.